Loading an item's default footnotes from the library crashes when the item has no existing footnote table, or the table has no rows. This happens because the code reads the previous Status and existing notes unconditionally. The footnotes should still load, with Status falling back to its default value, so that new or empty items can be opened without an exception.

Right now the code reads Rows[0]["Status"] from dsItemNotes.Tables[sITEM_FNote] with no check on whether that table exists or has rows. Tables[name] gives back null for a missing table, so a first-time item throws a null reference. An empty table throws an index error. Later, the copy loop is guarded by Tables.Count > 0, but that only proves some table exists, not sITEM_FNote itself. If the dataset holds other tables, Tables[sITEM_FNote] is still null inside the loop.

I will guard the Status read with Tables.Contains(sITEM_FNote) and Rows.Count > 0, so byteStatus keeps its initial value of 1 when there is nothing to read. I will swap the loop's Count check for the same Contains check. The loop already runs to the table's Rows.Count, so an empty table is handled there. Tests should cover three cases: a dataset with no tables, one with only unrelated tables, and one with an empty sITEM_FNote table. In each, loading should succeed and Status should be 1.